The debug free camera has no on-screen controls. Pitch inversion, whether the gamepad drives the player, exposure and depth of field cannot be adjusted from the debug menu. Leaving the free camera can also leave depth of field on, which blurs the player's normal view. I want a small debug panel for these settings, a clear message when no marketing camera is present, and depth of field switched off whenever the free camera is exited.

DebugCamera already holds the state these controls need: _invertPitch, _gamepadControlPlayer, _exposureValue01, _useDof and _dofValue, plus UpdateExposure and UpdateDepthOfField to push values to the camera. It just gives no way to change them at runtime, and nothing resets depth of field on exit. I'll add an OnGUI that returns early with a "No marketing camera" label when HasMarketingCamera is false. Otherwise it lays out toggles for pitch and gamepad, an exposure slider with its 0.00-formatted value, and a depth-of-field toggle and slider, each ranging 0 to 1. After the exposure slider and after the depth-of-field controls it calls the matching update method. Using immediate-mode GUILayout keeps it local to this class and avoids building a UI prefab. Calling the update methods every frame is simple, though probably slightly wasteful.

For exit, OnExit sets _useDof false and calls UpdateDepthOfField. It first guards on _virtualCamera being null, so exiting before the camera exists does nothing. Whether IDebug needs OnGUI or OnExit declared, and whether the debug host calls them, still needs a look. A test should check that after OnExit depth of field is off, and that OnExit with no virtual camera does not throw.